In the hero-attack branch of the fight logic, the two roll variables have swapped names: the hero's own roll (from sanity or health) is called zombieWits_1, and the opposing 5..14 roll is called heroWits_1. A comment has to warn readers about this. The names should say whose roll each one is, and fight outcomes must stay exactly the same.

Right now the hero's roll comes from Random.Range on iSanity for "Use Wits" and on iHealth for every other move, and it is stored in zombieWits_1. The opponent's Random.Range (5, 15) roll is stored in heroWits_1. The check is heroWits_1 > zombieWits_1. The logic works, but the names point the wrong way, and the comment exists only to explain the mismatch. Anyone editing this branch could easily flip the comparison by mistake.

I'll swap the two names so heroWits_1 holds the hero's roll and zombieWits_1 holds the 5..14 roll. I'll write the condition as zombieWits_1 > heroWits_1, which is the same comparison as before with the names exchanged. The strictly-greater check means the hero's attack still lands on a tie. I'll rewrite the comment to describe the rule plainly instead of apologising for the naming. A pure rename is better than leaving the names and expanding the comment, because the names are what readers rely on. I still need to check whether any later code in this case reads either variable, since those uses must be renamed too. A test should pin the miss and land outcomes for fixed rolls, including a tie, and show they are identical before and after the rename.